When an instruction list is typed into the instruction-list text box under Mono, the program fails to download. Mono's text box ends lines with a bare LF rather than CRLF, so the typed lines are not read as separate instructions. Typed lists should download and convert to ladder the same way they do under .NET.

GetInstListArr splits the instruction text on "\r\n" only, removes empty entries, and then trims each line. Under Mono, txtInstList ends lines with "\n", so "LD X12\nOUT Y12\n" comes back as a single entry. That entry is then fed downstream as one malformed instruction, which probably explains why the download or the ladder conversion fails. I want to add "\n" as a second separator. .NET's Split checks separators in array order at each position, so "\r\n" still matches first on CRLF text, and LF-only text now splits as well. A stray lone "\r" is not a separator, but Trim strips a trailing one anyway. Normalising the text box contents at every caller would also work, but fixing it in this one splitter covers every path that reads the list.

The test uses the real UI. It types two lines with Return, asserts that the text really holds "X12\nOUT" so the LF case is actually exercised, and downloads through toolMnuDCode with no message boxes. It then checks that the internal program contains OUT Y12 and that InstListToLad(false) succeeds.